Several things in the attachment exporter misbehave. ZIP attachments are never unpacked when unpacking is on. Files in a ZIP's subfolders ignore the file-type filter and are missing from the list of moved files. An SMTP server given as a host name fails configuration validation. The completion event always reports success and can name the wrong file. Access-denied and missing-folder errors are retried without end. The error statistics break for exception types that have no parameterless constructor. Each of these should behave correctly and be covered by tests.

The export path decides whether to unpack an attachment by comparing `OriginalFileType` with "ZIP". The stored type probably carries its leading dot, so the comparison never matches and archives are copied as plain files. Comparing against ".ZIP" fixes that. Once unpacking runs, the next flaw shows up. In `FileErweiterung`, the loop over subfolders calls `MoveRecursiveOld` with a null filter, so every file type comes up out of subfolders. It also never adds the subfolder results to `Move`, so the list of moved paths that `UnpackZip` returns holds only top-level files. I want to pass `typeFilter` through and add `Status.Item2` to the list. Nearby, the UNC branch lists directories without impersonation even when credentials are present. I'll route it through `WindowsImpersonationHelper.ExecuteWithImpersonationAsync`, as the other network calls probably do.

`AsyncFileProcessor.ProcessFileAsync` builds a fresh `FileProcessingResult.Success` in its `finally` and raises `ProcessingCompleted` with it. Subscribers therefore see success even when validation failed or the call was cancelled. Raising the event outside `finally` would need a separate call on every exit path. The simpler fix is to assign whatever each return path produces to a local `finalResult` and raise the event with that, so callers and subscribers get the same object. `ProcessFilesAsync` has two flaws of its own. Its `tasks` is a lazy `Select`, so when `Task.WhenAll` throws, the catch enumerates it again and probably starts every file a second time, raising `ProcessingStarted` twice. For a faulted task it also uses `sourceFilePaths.First()` as the path. Calling `ToList` once and looking up the path by the task's index fixes both. A subscriber that throws out of the `finally` is a realistic way for a task to fault, so the test should use that.

In `IntelligentErrorHandler`, the access-denied handler turns any readable file into a retry, and the missing-directory handler creates the parent folder and retries, whatever the attempt number. A persistent failure can loop as long as the caller keeps retrying. I'll gate both on `AttemptNumber < 3` so that the third attempt falls through to Stop, and update the comments to say so. Attempt 1 on a readable file should still be allowed to continue.

`GetMostCommonException` reports the type by creating an instance with `Activator.CreateInstance`. That throws for any exception without a public parameterless constructor. It is also wasteful, since `GetStatistics` only calls `GetType()` on the result. Returning the `Type` directly removes the constraint.

The SMTP host-name validation is handled in the configuration model. Its attribute on `SmtpServer` probably accepts only IP addresses, and I still need to look at which rule rejects "smtp.muster.example".

The tests need to pin each of these down. A ZIP with a.pdf, sub/b.pdf and sub/c.txt, exported with a ".pdf" filter, should leave exactly a.pdf and b.pdf. Calling `UnpackZip` directly should return both target paths. Validating a configuration whose `SmtpServer` is a host name should produce no result naming that member. For the processor, two missing files and a subscriber that throws for b.pdf should give exactly two started events, Failed statuses in every completion, and results in input order. For the handler, a readable file should continue at attempt 1 and stop at attempt 3, and a missing folder should stop at attempt 3. An exception type with only a message constructor should be reported as the most common type.